When ironSource cannot show an interstitial or rewarded video, the ad never finishes. The game keeps waiting for a completion callback that never arrives. Also, an unavailable rewarded video gets marked loaded. Failed shows should end the ad as not completed, and only available videos should count as loaded.

In the ironSource wrapper, InterstitialAdShowFailedEvent only logs and calls UnloadInterstitial. RewardedVideoAdShowFailedEvent only logs. Neither calls AdCompleted, so whoever started the show is left hanging. The fix is to call AdCompleted(false) in both show-failed handlers, which matches how a normal finish is reported. For the interstitial, the call goes after the unload. Separately, RewardedVideoAvailabilityChangedEvent calls SetLoaded on any availability change while the ad's state isn't 2, even when available is false. A "no fill" notification therefore marks the ad loaded. I'll gate that on available, so an unavailable video stays in its slot waiting.

Chartboost's load-failure callbacks need a similar fix so the slot is emptied and can be retried. That change lives in its own wrapper. Tests should pin three things. A no-fill Chartboost ad ends not loaded. A no-fill ironSource video stays loading. An ironSource show failure reports completed=false, leaves AdServices in AdDisplayFinished, and keeps the service inited.